In the template controls, the bindable property behind `Text` is registered under the name "Text" but its static field is called `TitleProperty`. Xamarin.Forms convention expects the field name to match the property name plus "Property". The mismatch confuses readers and tooling, so the names should be consistent.

In FAIconButton the static field `TitleProperty` is created with the name "Text", and the `Text` property's getter and setter use it through `GetValue`/`SetValue`. The sibling controls IconButton and FAButton follow the same pattern. IconButton's comment even apologises that the registration is "Text", not "Title". Xamarin.Forms looks up the field by property name plus "Property" in places such as XAML compilation. So the stray name is misleading and can break that lookup. I could edit the comment and leave the field as it is, but the clean fix is to rename the field to `TextProperty` in all three controls.

The registration name, type, default and the TwoWay binding mode here all stay the same, so existing `{Binding Text}` usages are unaffected. Any C# that referenced `FAIconButton.TitleProperty`, for example in `SetBinding` calls, no longer compiles and still needs a look across the project. A test should check that setting `Text` reads back through `TextProperty` and that `TextProperty.PropertyName` is "Text".